When a send over the HL7 TCP channel only completes after a wait, the message is still kept as pending. After the next reconnect, the connection thread sends it again, so the receiver gets a duplicate HL7 message. A send that is confirmed should never be resent.

The send path keeps `_pendingMessage` so the connection thread can resend a message after a reconnect. When `TcpConnector.Send` does not finish synchronously, the code waits on handles. A result other than `WaitHandle.WaitTimeout` breaks the loop, and the comment there says this means either the send succeeded or the disconnect event arrived. Those two cases end up the same: `_pendingMessage` still holds the text even when the send went through. A later reconnect would then deliver the message a second time.

I'll clear `_pendingMessage` only when `waitReturn` is 0, which is probably the send-complete handle. I need to check the handle array order to be sure. When the disconnect index wins, the message must stay pending so it is resent. The field's doc comment should say it holds a message not yet seen to complete.

A test should check two things. After a send that completes late, a reconnect must not resend it. After a disconnect during the wait, the message must still be resent.